When no common participants are available, speaking a name on the test page crashes instead of doing nothing. If the participant list is empty, name comparison should be skipped, so the page keeps working until participants exist.

CompareNames in TestPageViewModel fetches participants from FentetiaService.GetCommonParticipants(), scores each against the speech-to-text result with MatchRatingApproach, then orders matchedList ascending and calls First() to pick the closest match. The existing comment already admits that First() throws when the participant list is empty. With no participants the list stays empty and the call throws. The fix is an early return right after fetching participants when Count is zero. I prefer this to FirstOrDefault, because a default tuple would give a null Item2 that the later code, including the two-participant branch, would then have to guard against.

The other CompareNames in Fenlevel.App.Services has the same pattern and gets the same guard. I also drop the stale half of the comment about First() throwing. A test should check that CompareNames with an empty participant list returns quietly. The one- and two-participant cases should keep choosing as they do now.